When a player taps an item already worn in the line-up, the equipment or treasure detail window opens but does not let them swap it or take it off from there. They have to go elsewhere to manage the gear. Both actions should be available from that window.

When an occupied slot in the line-up is tapped, the handler opens a detail window. For indices below 4 it calls EquipDetailManager.Singleton.OpenEquipDetail, and for the rest it calls TreasureDetailManager.Singleton.OpenTreasureDetail. Each call passes only the item, its template and 0. The window therefore has nothing telling it the item came from a worn slot, so it probably opens in a plain viewing mode. I plan to pass true as a fourth argument to both calls so the window knows the item is worn and can show Change and Unload.

I prefer an explicit flag from the caller over having the window guess from the item's wear state. Other screens may show worn items and should not offer these actions. I still need to check that both Open methods accept this argument and that their other callers keep the old behaviour. A test should start at the line-up and equip a weapon from the picker. It should then use Change in the detail window and check that the slot name updates and the old item's WearIndex goes back to 255. Finally it should use Unload and check that the slot is empty.